With system-thread saving turned on, editing a thread that exists in the system database but not in the user database does not end up in the system database, yet Save still reports success. Such edits should be written to the system database, and a write that fails should make Save return false.

Today `Exists` decides between insert and update by calling `Find(id)`, which only looks at user rows. When `saveSystemThreads` is set, the SQL runs against the system database instead. So a thread like 1004, which only the system database holds, probably gets an INSERT that collides with the existing row rather than an UPDATE. The result of `SaveData` is thrown away, and `Save` always returns true, so the failure goes unnoticed. I will make `Exists` query the system THREAD table by `FIELD_THREADID` when `saveSystemThreads` is on. That way the existence check looks at the same database the write goes to. Merging the lookup across both tables would not work, because a row that exists only in the user database would still get the wrong statement.

I will also add a `saveFailed` flag. It is reset in `Save` once the user data table has been fetched, set in both write paths whenever `SaveData` returns false, and `Save` returns `!saveFailed`. The test pins down this case: with `saveSystemThreads = true`, it calls `Change` for thread 1004 and then `Save`. It expects true, and it expects THREADCOLOR in EOSSystem.accdb to read "Ivory".